In the WinnerBig editor (Form33), groups built from pairs of marked rows are read back from the program's record, but they never reach the grid. Because the grid is what gets saved, the next refresh or save drops those groups. They should reappear in their group's columns and survive another save.

When the editor loads a program, it reads each group's count into TozLeKvutsa and the group's rows into WinBig100. It then sizes the DataGridView1 rows to a height of 20 and closes the file. Nothing copies those values into the grid's cells. UpdateData builds the record from the grid, so every round trip loses the groups that were read. The fix is to fill the grid right after the rows are sized and before FileClose. The grid holds three groups side by side, five columns each. For row n of group k, the code clears cell k*5, writes the two digits from WinBig100(k*3+1, n) and WinBig100(k*3+2, n) as strings, and shows WinBig100(k*3+3, n) as "+" or " ". The row count comes from TozLeKvutsa(k*3+1).

I write to the grid instead of writing the record straight from WinBig100, because the grid is the single source that UpdateData already trusts. The loop assumes each count fits within the rows that already exist. That is probably covered by the Len74 sizing, but I still need to check it.

A test should mark a pair, press refresh, and check that the digits land in row 0, cells 1 and 2, and that group 0's count and digits are in the record. It should then add a lone mark, refresh again, and check that the group's count is still 1 alongside the mark. Finally, clear should reset both to zero.